In the Play state, an entity's sprite is drawn at the wrong orientation. Its Angle is stored and used in radians for the endpoint calculation, but the sprite rotation is set from that value as if it were degrees. The drawn sprite should line up with the entity's actual endpoints.

Right now the Angle setter stores the value in angle and passes the same number straight to sprite.Rotation. The update code then uses angle with Math.Cos and Math.Sin to place p1 and p2 half a length on either side of sprite.Position. So the endpoints are worked out in radians while the sprite turns by that many degrees, and the picture barely turns compared to the physics. The existing comment already admits this mismatch. The cleanest fix is to keep radians as the unit everywhere internally and convert only at the point where it reaches the sprite. I set the rotation to 180 * value / π and cast it to float. I also reword the comment so it says the setter converts to degrees. The other option, storing degrees and converting inside the trig calls, would spread conversions across every use of angle.

One thing still needs a look. Any other place that assigns sprite.Rotation directly, or sets the angle field without going through the setter, would skip the conversion. Callers of Angle are probably passing radians already, since that is what the trig expects, but I should check them in the other files. A test should set Angle to π/2 and check that sprite.Rotation is 90. It should also check that p1 and p2 lie along that same direction from sprite.Position.